When Vendor Risk Analysis runs with terminated vendors not analysed, it drops every vendor whose current authorization is Terminated (status 2) as well as disqualified vendors (status 8). A vendor terminated today therefore vanishes from the analysis straight away. That is wrong for how this setting should behave. With terminated vendors not analysed, the analysis should leave out only the disqualified status and keep listing Terminated vendors. The termination tests also need to stop asserting that a vendor terminated today drops out of the analysis.

Today, when `AnalyseTerminatedVendors` is off, `VendorRiskAnalysis.CreateFilter` sets `ExcludeVendorStatusIDs` to the list {8, 2}, so both disqualified (8) and Terminated (2) vendors are filtered out. When the flag is on, the property is left unset. The flag is read only in `CreateFilter`, so a change takes effect at the next run. Excluding 2 is what makes a vendor terminated today disappear from the results. I only need to narrow the list to {8}. The on-path stays as it is, and the surrounding comment should say that one fixed status is excluded rather than naming both.

The termination test in `VendorTerminationViolationsAndHighRiskTests` currently asserts that vendor C is analysed before termination and not analysed afterwards. Its client helper `Analysed` does not go through `CreateFilter`. It builds its own `VendorHighRiskAnalysisFilter` with {8, 2} hard-coded. Once the real filter changes, that helper no longer mirrors production and would keep testing the old rule. Rewriting it with {8} would still be a second copy of the constant. So I remove `Analysed` and both assertions, and rename the test to `TerminatingAVendorTodayTerminatesItsAuthorization`. The doc comment no longer mentions the risk analysis.

What the test still pins down does not change. Vendor C, terminated today, reads "2 Terminated|Terminated" in both its folder and the search. Vendor D, terminated from tomorrow, stays Authorized. Other callers of `ExcludeVendorStatusIDs`, and any reports or docs describing the setting, probably still assume both statuses are dropped, so they need a look.